The GIS plug-ins still live under the old BralaTro namespace, while shared utilities already use MyData (for example MyData.Util). The whole GIS code should move to MyData.GIS.* so the naming is consistent. Embedded resources such as the Exponare strings and images must keep loading afterwards.

This Exponare Resource class is the generated strongly typed wrapper. It declares namespace BralaTro.GIS.Exponare and builds its ResourceManager with the hard-coded base name "BralaTro.GIS.Exponare.Resource". The base name has to match the manifest name of the embedded .resx. That name probably follows the assembly's root namespace. If I change only the namespace line, every lookup through the wrapper probably fails at runtime, or comes back null, and the compiler won't catch it. So the namespace and the literal string both have to change to MyData.GIS.Exponare.

Regenerating the designer file would be cleaner, but a direct edit keeps the change small and matches how the IntraMaps8 wrapper is being handled. The other Exponare files (provider, product instance, user control, mapping) move to the same namespace. Their BralaTro.Data imports become MyData.Data, so cross-references keep resolving. I still need to check that the project's root/default namespace is updated, or the manifest name won't match. A test should load one Exponare resource through Resource.ResourceManager and assert it is non-null.